The native weak-link handle types are named inconsistently across the managed weak-pointer wrappers. Some use a "WeakHandle" suffix and others use "WeakPtr". Every wrapper, TriangulatedSolidOrShellWeakPointer included, should refer to the native handle under a single consistent name, so the wrappers read alike and stay in step with the shared linking code.

Today TriangulatedSolidOrShellWeakPointer stores its native link as a TriangulatedSolidOrShellWeakHandle*. It casts the result of ProxyLink.newWeakPtr to that type in assign, and it passes the same type to Module1.ReleaseTriangulatedSolidOrShellHandle when it cleans up. Sibling wrappers such as CurveLoopWeakReference and ExtrusionAnalyzerWeakReference use a different naming pattern, a "WeakPtr" suffix, for the same concept. The handle type is being unified under a "...Link" name, so this file has to follow. Otherwise the field, the cast and the local in the release path would name a type that no longer matches.

The rename covers three places: the m_weakPtr field, the cast in assign, and the local weakHandle in the release path. Behaviour does not change: the null check, the release count of 1U and GC.KeepAlive all stay the same. I need to check that Module1.ReleaseTriangulatedSolidOrShellHandle takes the renamed pointer type, because its signature lives elsewhere. The sibling wrappers get the same rename. A build is the main test. An assign-then-dispose round trip confirms the handle is still released.